The Android dialogs behind the notification service report back twice. When the user taps a button or picks an item in an action sheet, question or pop-up, the caller's callback gets the choice, and then it is called again when the dialog closes, this time with null as if nothing was chosen. Callers can then act on a choice and on a cancel for the same dialog. Each dialog should report exactly once: the choice when one is made, or a single "closed without a choice" otherwise. The service should also be resolvable through Xamarin.Forms' dependency lookup.

ShowActionSheet, ShowPopUp and ShowQuestion each build a dialog on the main thread. They pass the caller's callback to the button or item handlers and also to an OnDismissListener. Android dismisses a dialog after any button or item is chosen, not only on back or an outside tap. So the dismiss listener runs after every choice and calls the callback a second time. For the action sheet and question it passes null, meaning no choice. ShowPopUp takes a plain Action, so its second call looks just like the first.

I could drop the dismiss listener and rely on a cancel listener, but then I would need to check each way a dialog can close. I could also put a flag in every handler. A simpler fix is to wrap the callback once at the top of each method, before the try, so every path shares one guard: button handlers, item handlers, the dismiss listener, and any fallback in the catch. I need two wrappers, a generic one for Action<T> and one for Action. Each keeps an int flag and uses Interlocked.Exchange, so only the first call passes even if a dismiss and a click race across threads. The wrappers use callback?.Invoke, so a null callback stays harmless. ShowToast has no callback and stays as it is.

Separately, the class gets an assembly-level Xamarin.Forms Dependency attribute, like the other Droid services, so DependencyService can find it. Any manual registration elsewhere probably needs a look so it doesn't register the service twice.

Tests should pin down three cases. Choosing an item or button gives exactly one call with that value and no null after it. Closing without a choice gives exactly one null. Confirming a pop-up runs its callback once.